The Primitive base class refers to the graphic object type and the style type by opaque placeholder names, _c2a1_ and _c2aa_. Other classes in the project are moving to readable names, so Primitive should refer to them as GraphicObject and GraphicStyle. This keeps the hierarchy understandable and lets it compile.

Primitive keeps a private style field and a protected internal virtual Style property, both typed as _c2aa_. Its summary comment says the _c2a1_ objects hold primitives in a collection. Other classes are being renamed at the same time. ViewportGraphic now derives from GraphicObject and keeps a List<Primitive> of overlays. DiagramColumnGraphic holds GraphicStyle values taken from DSD.Styles and calls Clone. Once those names change, Primitive has to use the same type names or the build breaks.

I only rename references here. The field stays private, the property keeps its virtual modifier and the same get and set, and no behaviour changes. Anything that overrides Style in a derived primitive, such as PrimitiveRectangle, probably declares _c2aa_ too and needs the same update. I also need to search for leftover placeholder names in other files. There is no runtime behaviour to test. A clean compile, plus the existing drawing and cloning paths still working, is the check that matters.